The recording test that starts a camera recording, waits about 1.5 seconds of real time and stops it checks the MP4's frame count only against a fixed band of 30 to 60. The upper bound does not reflect how recording actually works. It can pass with too many frames, or fail on a slow machine. It should check the frame count against the real time the recording took.

Today RecordCam_StopRecordCam_WritesTheMp4AndItsPreview calls RecordCam("clip1") and RunReal(1.5f), then calls StopRecordCam. It probes the MP4 and asserts that the third value, the frame count, is in the range 30 to 60. Frames are captured against the wall clock at 30 a second. The real ceiling is therefore the time that passed between starting the recording and getting the stop reply, not a fixed 60. If the host is slow and the call overhead is large, a hard 60 can be wrong in either direction. It also says nothing about whether the recorder is producing extra frames.

I start a Stopwatch just before RecordCam and read its elapsed seconds right after the StopRecordCam reply. The upper bound becomes that duration times 30, plus one for rounding. The lower bound stays 30, since RunReal gives at least 1.5 seconds, which is 45 frames, and 30 leaves room for startup. A comment should say why the bound follows the wall clock. The test should pin down that the frame count never exceeds what the elapsed real time allows.